When a device connection crashes while it is starting up, for example because its start throws, the service logs the error and then never tries that device again. The refresh path is supposed to find a crashed connection and restart it, but in practice that never happens, so the terminal stays disconnected until the whole service restarts. A later refresh of the device list should bring a crashed connection back. A connection that is cancelled should not be treated as crashed.

Every device task is started through Task.Run with a try/catch wrapped around conn.StartAsync, and at the initial start around the staggered delay as well. The same wrapper appears at the initial start, in the restart branch and in the start of newly added devices. The catch logs "Connection task crashed" and then swallows the exception, so the task stored in _deviceTasks finishes normally. The existing comments even admit this. The refresh loop walks currentKeys.Intersect(newKeys) and restarts only tasks where task.IsFaulted. A crash never produces a faulted task, so that branch is effectively dead code, and a crashed device just sits in the map as a completed task.

My fix is to rethrow after logging in all three wrappers. The crash stays in the log, and the stored task becomes faulted, which is exactly what the refresh check looks for. I could instead widen the check to IsCompleted. But a task that finished normally or was cancelled does not mean the connection crashed, and widening the check would restart connections that were stopped on purpose. Keeping IsFaulted as the signal is more precise.

There is one edge case. OperationCanceledException also passes through the catch. With the rethrow it should end the task as cancelled rather than faulted, so a cancellation is still never restarted. Nothing awaits these tasks directly, so rethrowing should not crash the host, although unobserved faulted tasks are worth a quick check. I also need to rewrite both comments that say faults never escape.

A test should break a connection's start, for example by dropping the cursor table, then restore the table and call RefreshDevicesAsync. It should then check that the active connection count comes back to one.